The reporting upgrade code no longer builds against the current Jalvono.MAX common data library. In that library, the TimeBucketCode enum members are now called Monthly, Quarterly, Yearly and SemiAnnual. The upgrade code still refers to the old names Month, Quarter, Year and Biannual. The upgrade path has to compile again, and it must keep the same behaviour. Legacy time-bucket calendar data should still map to planning months, quarters and years, and the calendar month and report date calculations should give the same results as before.

In this file there are three switches on Jalvono.MAX.Common.Data.Category.TimeBucketCode. The first maps a bucket code to a PlanningCalendarDurationType: PlanningMonth, PlanningQuarter or PlanningYear, and null for anything else. The second works out a calendar month from firstMonth plus the fiscal period. For months it adds the period once, and for quarters it adds the period times three, after which a wrap brings the result back into range. The third shifts a report date. It adds months for monthly buckets, three times the period in months for quarterly buckets, and whole years for yearly buckets. All three switches name Month and Quarter, the first and third also name Year, and those members now go by Monthly, Quarterly and Yearly.

The cause is only the enum rename in the dependency. The meaning of each member stays the same, so the fix is to point each case at the renamed member and leave the arithmetic alone. I could cast to integers or compare strings to avoid the names, but that would hide the coupling and break silently if the enum ordering changed. I could also add an alias layer over the enum, but that adds an indirection nobody needs. Renaming the cases keeps the compiler checking every use.

The other upgrade code that computes buckets per year switches on the same enum through its AMC alias. Its cases need the same rename, and Biannual also becomes SemiAnnual there. The library update probably moved or reshuffled some types as well, so a few files need their using directives adjusted. One no longer needs the Crossfire ApiObjects.Query namespace, and others now need ElvaVio.OfficeConnect.Common or ElvaVio.Common. I still need to look for any remaining references to the old member names elsewhere in the solution.

The default branches, returning null or falling through, should keep catching any bucket code that isn't handled, including SemiAnnual in this file. Tests should confirm that Monthly, Quarterly and Yearly still map to the three planning duration types. They should also check the calendar month examples given in the comments, where first month 8 with period 3 gives November and first month 8 with quarter 2 wraps to 2, and the date offsets for each bucket.